The reset selection list for the MetScanPr device comes up empty, so a user has nothing to pick when resetting the device. It should offer the resets the device actually asks about, each with a readable label, so that a reset can be chosen from the list.

Right now ResetAuswahl in the Device region returns a new, empty SelectionList, and its UsedFunctions attribute is blank. ResetQuestionText already builds the question text for a reset from an XML-like Reset element with an id. The list should cover exactly the resets it asks about: 1, 4, 6, 18, 21 and 2000 through 2005. For most of them, the best label is the question text itself. Resets 1 and 6 should instead use the same dictionary labels the MetV2Functions list uses, editorB_sId_239 and editorC_sId_264, so the wording matches that list.

I pass arg.Variables, arg.Dictionary and arg.Context straight into ResetQuestionText, and I declare that call in UsedFunctions. I also add a summary comment explaining the label choice. A test should invoke ResetAuswahl through GetFunctionsByNamespace("MetScanPrMethods") with a 160391 context. It should assert the item order by Name and check that the first two labels are the dictionary key for reset 1 and the question text for reset 4.